The explore menu cannot build its request list or its deck list from the data it has just loaded, and it does not react when a player picks a request. Each load should show one row per request, with that request's expedition state beside it, and a "not found" notice when there are none. It should also show one deck per expedition and keep the saved deck choice valid. Picking a request should collect a finished expedition, open a kept map, or open the deck view, using the expedition's own deck when one is under way.

The menu already keeps the pieces this needs. m_ExploreModelParams holds the loaded requests and m_UserExplores the player's expeditions. m_ExploreListItems and m_UI_ExploreDeckListItems hold the spawned rows, and m_LabelNotFound is the empty notice. SetCurrentExploreInfo, SortExploreList, SetDeckListPosition, UpdateDeckListItem, UpdateButtonStateBottom and GetCurrentDeckItem exist alongside. What is missing is the step that turns a fresh load into list items, and the handler that a row calls back into when pressed. Without them the menu has nothing to show and nowhere to route a choice.

I will rebuild both lists from scratch on each load. Old rows are destroyed and their lists cleared, so a second load does not stack new items on the stale ones. I spawn each row from its prefab under Resources, the way the trade shop builds its rows. Each request row is paired with the user expedition whose exploreId matches, or with null if there is none. Each row is also told whether descriptions are on, since m_IsShowDescription is a menu setting and must survive the rebuild. The notice turns on when no rows were made, and the list is then sorted. Deck items are laid out 720 apart along x, by index, matching the spacing the area's deck list uses, so both screens line up. I considered reusing existing items instead of destroying them. But the number of expeditions can change between loads, and a full rebuild is simpler to get right.

The saved exploreDeckNo can point at a deck that no longer has an expedition. When GetCurrentDeckItem finds nothing, I fall back to the first expedition's deckNo. I guard that fallback with a count check, so an empty expedition list leaves the saved value alone instead of failing on index zero.

For selection, I record the request as currentExplore first. When the request has a user expedition, I switch exploreDeckNo to that expedition's deck before anything else, so whatever follows works on the right deck. A Complete status goes to RequestExploreComplete with that deckNo, and a MapKeep status goes to OpenMapGet. Both return early. Every other case, including a request with no expedition yet, fills the current request info, hides the list root, shows the deck root, positions the deck list and refreshes the deck items and bottom buttons. A request without an expedition keeps whatever deck was last chosen, which the fallback above has already made valid.

Tests should check several things. Loading twice leaves exactly one row per request and one deck per expedition. The notice tracks an empty request list. Decks sit at multiples of 720. A stale saved deck number resets to the first expedition's deck, and is left alone when there are no expeditions. Complete and MapKeep selections never open the deck view, and an under-way selection opens it with exploreDeckNo set to that expedition's deck.